The email addresses in newsfeed notification emails are not clickable. This affects both the contact card that shows a person's name and email and the footer line "This notification was sent to …". Recipients expect clicking an address to open their mail client with the address filled in. Both places should render working mailto links.

The HTML builder wraps each encoded email address in an anchor, but it puts the mailto target in a `src` attribute. Anchors ignore `src`, so without an `href` the address is not a hyperlink and does nothing when clicked. This happens in two places: the contact table rows, next to the `namelink` span, and the footer produced by `GetFooter`. The fix is to use `href` on those anchors. That is the correct attribute, and I don't see any reason to add a click handler or restructure the markup. The `WebUtility.HtmlEncode` call on the address stays as it is. The same encoded value goes into both the attribute and the visible text, and I'm keeping that.

Other builders in this class, or in other files, probably make the same `src` mistake. It's worth searching the project for `<a src=` and fixing every occurrence. A test should render the contact block and the footer for a known address and check that the output contains an `href="mailto:` attribute with that encoded address, and no `<a src=`.